The COM interop declarations for the VSPort component set several interop attributes with bare numbers or casts, such as a hex type-library flag value, a short cast for the class interface setting and a short for the interface type. Readers have to decode these by hand, and the doc comments partly exist only to explain the numbers. I want these attributes written with the framework's named enum values, with the comments updated to match. The metadata the runtime sees must stay exactly the same, so vtable layout, DispId dispatch and event hooking keep working as they do now.

Several declarations in the VSPortLib namespace pass raw numbers to interop attributes. IVSPortAx carries TypeLibType(0x10c0), which its comment explains as dual, dispatchable and non-extensible. VSPortAxClass uses ClassInterface((short) 0). The event interface _IVSPortAxEvents uses InterfaceType((short) 2) and TypeLibType(0x1000). The managed event interface _IVSPortAxEvents_Event uses TypeLibType((short) 0x10). None of this is wrong, but it forces anyone reading the file to remember the flag table, and the comments are doing the work the enum names should be doing.

Since the goal is readability with identical metadata, I need to map each number to its exact enum equivalent. 0x10c0 breaks down into 0x1000, 0x80 and 0x40, which are TypeLibTypeFlags.FDispatchable, FNonExtensible and FDual. So the OR of those three gives the same value. 0x1000 alone is FDispatchable. 0x10 is FHidden. ClassInterfaceType.None is 0 and ComInterfaceType.InterfaceIsIDispatch is 2. The attribute constructors accept either the enum or the short, and both overloads store the same underlying value. So the compiled attributes should not change, and the runtime should treat the types the same way.

I could keep the numbers and expand the comments instead. But a comment can drift away from the value it describes, and an enum name cannot. The other choice is a shared constant for the flag combination. That adds a name for something used once, and the framework enums already say what I mean. I'll leave TypeLibType(6) on VSPortAxClass numeric for now, since its comment already spells out that it means creatable and licensed. Converting it is optional and outside what I need here.

The comments on IVSPortAx, VSPortAxClass and _IVSPortAxEvents mention the old literals, so they need rewording to refer to the named values instead. The warnings about member order, DispIds and the exact _IVSPortAxEvents name in the ComSourceInterfaces string stay, because those constraints are unchanged. System.Runtime.InteropServices is already imported, so the enum names resolve without new usings. I don't expect other files to depend on these attribute values, but a quick search for reflection over TypeLibTypeAttribute would confirm that.

A test should pin down that the metadata is unchanged. Using reflection, it should read TypeLibTypeAttribute.Value for IVSPortAx and check it is 0x10c0. For _IVSPortAxEvents it should be 0x1000, and for _IVSPortAxEvents_Event 0x10. It should also check that VSPortAxClass reports ClassInterfaceType.None and that _IVSPortAxEvents reports InterfaceIsIDispatch. If the control can be created in the test environment, a smoke test that hooks OnRxChar would also show that event wiring still works.